Switching a single pump on or off currently flips that pump's state rather than setting it. The requested on/off state is ignored, so asking to turn on a pump that is already running turns it off. The call should apply exactly the requested state.

Right now the pump-switch routine takes the 1-based PumpEnum, computes bit num = pump - 1, and XORs that bit into the last-read Pump_Switch value. The isON argument never reaches the calculation, so the method is a toggle. Its result depends on whatever state was cached, and calling it twice undoes itself. A caller that says "turn on" gets "off" when the pump was already on, or when the cached value is stale.

I'll choose between OR-ing the bit in and AND-ing with its complement based on isON. That way only the target bit changes and every other pump's bit keeps its current value. The FPGA P24 and non-P24 send paths that follow stay as they are, so the 4-byte versus low-16-bit masking is unaffected. The existing comment describes toggling and has to be rewritten. Tests should cover: turning on a bit that is already set leaves it set, turning off a bit that is already clear leaves it clear, and neighbouring bits never change, including at the highest pump index for both module kinds.